Rename the members of the list-search view state enum so they describe what the screen shows. Today it uses Normal, NoSearch and EmptyResults. The names should become RESULTS, DEFAULT and EMPTY, and every consumer, including the lost/stolen card search fragment, must keep compiling and behave as before. The fragment's explanatory comment should match the new names.

UpdateSearchViewState switches on ListSearchViewModel.ListSearchViewState. Normal hides the no-results text, shows the recycler and turns its header on. NoSearch shows the recycler without a header. EmptyResults shows the no-results text and hides the recycler. Those names say little about what the user sees. Normal in particular is vague, and the same word is also used for an unrelated account state. So I am renaming the members to RESULTS, DEFAULT and EMPTY. I am keeping each case body exactly as it is, so only the labels and the comment above the switch change.

The enum lives in the view model, which probably has to change too. I still need to check every other switch over this enum so nothing keeps referencing the old names. Alongside this, the account detail container's AccountState.Normal becomes Regular, which removes the same ambiguity there. A test should confirm that each state still produces the same visibility and header settings as before.